Lua scripts can be handed the UI's events, such as a button's onClick and onLongClick, a mask canvas's clickEvent or a fold's onValueChanged, but they cannot add listeners to them. Today only C# code can subscribe. Lua UI code needs to subscribe to these events directly so it can react to clicks and value changes without C# glue.

The button test already drives clicks through Lua, but the Lua side only sees them through SetLuaEventCallback, which logs Enter, Down, Up and Exit. Other tests work around the gap. The fold test counts onValueChanged from C#, and the mask test only checks that clickEvent comes back as the same object. None of them proves Lua can attach a handler, because UnityEvent is probably not registered with the Lua binding. I am adding a wrap for UnityEvent whose AddListener turns the Lua function into a UnityAction through CheckDelegate. I register it on the base class so that subclasses like UIButtonExtension.ButtonClickedEvent reach it through inheritance instead of each needing its own wrap. Whatever registers the wraps still needs a look so this one is included.

For the button test, a Lua onClick listener adds 1 and an onLongClick listener adds 10. Log appends the counter after a semicolon. The test already expects two clicks, so an ending of ";12" should mean two clicks and one long click. The fold test moves its listener into Lua, the mask test adds one in Lua, and both check the result afterwards.